Two UI tests do not check enough. The routine-event test selects only one group ("Milking 2") and never removes a group from the list, so removing a selected group before applying goes unchecked. The app-update prompt test taps No but never confirms that the button reads the "ClientUpdateVersion_Cancel" label. Both tests should cover these behaviours.

Today the routine-event test types "Milking 2" into group_id_autocomplete, picks the first suggestion, taps apply_button, and expects the event row to show "Milking 2". That only covers one happy pick. I want it to also pick "Milking 1" first, then "Milking 2", then delete the first row in the groups list with its deletebtn before applying. The existing assertion on the added event, with only "Milking 2", then shows that the removed group really is dropped. This assumes the groups list keeps selections in the order they were picked, so row 1 is "Milking 1". I should check that before relying on it. Each pick waits for its suggestion, as the current code already does.

In the app-update prompt test, I add one assertion after the body appears. It checks that the YesNoDialog_BtnNo button carries the "ClientUpdateVersion_Cancel" text, so the No button's label is pinned and not just its behaviour. The cancel callback check stays as it is.